The total purchase figure on the vendor invoice screen does not match the invoices listed. It ignores whether invoices are updated, so the pending list's total can include invoices that are not shown. The total should cover exactly the invoices in the current list, so users can trust it when reconciling.

Right now the TotalPurchase query sums qtyinvoiced times unitprice from sup_vendorinvoicedetail. Its only filter is CreatedDate between DtpFromDate and DtpToDate. The existing comment says this outright: the sum ignores the updated flag, so on the pending list it counts invoices that are not displayed. Going by that comment, the listed invoices are filtered by the updated flag. The query behind the grid is probably the one to compare against, to confirm the filters match. I want the total to reuse the same filters, not to be computed a different way.

So the WHERE clause should start with isnull(IsUpdated,0) compared to the IsUpdated value, which treats nulls as not updated. The date-range condition is appended only when IsUpdated is "1". IsUpdated is concatenated into the SQL, so I double any single quotes. Summing line quantity times unit price stays as it is; the comment's example of 14.00 still holds. A test should check that the pending total ignores the dates and excludes updated invoices, and that the updated total respects both filters.